In the routine that writes SLHS silencer weights to SLHS_weights.txt, the StreamWriter variable is named `sr`, a name that reads like a StreamReader. This misleads anyone maintaining the export. The variable should be named so it is clearly a writer, with no change in behaviour.

The method opens a System.IO.StreamWriter on "SLHS_weights.txt" and inside nested using blocks opens an SQLiteConnection on PathToFenrarixSilenceDb. For each combination of parameters it builds a ParametersSLHS with ZinkBody casing and RockWool filling, gets a fixed silencer from SilencerSelectorSLHS and writes its CaptionPublic and Mass separated by a tab. The writer is called `sr`, which by common convention means a StreamReader, so a reader could wrongly assume the file is being read. I'm renaming it to `sw`.

The variable is scoped to the using block, so only its declaration and the single Write call in the loop need the new name. Nothing outside the method can refer to it. I'm keeping this to a pure rename: the output file name, the tab-and-newline format and the loop stay exactly as they are. A test only needs to confirm that the file content is the same as before, and a build confirms no reference to `sr` is left.